The network discovery summary is assembled in a way that is easy to get wrong. The 64-device limit is enforced by separate guards in each discovery loop, and the naming-quality counts are computed in two places with slightly different rules. The collector also folds the other network configuration candidates into the summary after names are enriched. The summary should hold only the discovered devices, capped at 64, with quality counts worked out one consistent way. It should stop absorbing unrelated configuration items, so its shape and numbers are predictable for whatever reads them.

Today `Complete` builds a `SortedDictionary` keyed by the big-endian integer form of each address, and the local `Device` helper always creates an entry when the key is missing. The cap lives outside that helper. The discovery-reply loop and the ARP neighbour loop each repeat the same check: if the dictionary already holds 64 entries and this address is not one of them, skip it. At the end, `devices.Values.Take(64)` applies the limit a third time, which can never trim anything because the dictionary never exceeds 64. Any future caller of `Device` that forgets the guard would silently break the limit.

I want the cap to live inside `Device`. It creates a new entry only while the count is under 64, and otherwise returns whatever `TryGetValue` produced, which for a new address is null. The helper becomes `JsonObject?`, and each loop skips on a null result with a pattern match. The behaviour is the same as the old guard. An address already in the dictionary still gets its evidence, MAC and Windows network name after the cap is reached, and a new one past the 64th is dropped. Which 64 survive still depends on arrival order, since replies are processed before neighbours. Output order is still by address because the dictionary is sorted. With the cap enforced at insertion, the trailing `Take(64)` can go.

The quality block is the other duplication. `Complete` counts `hostname` and `windowsNetworkName`, and `EnrichNames` later recomputes the counts including `mdnsHostname`. I will pull the `EnrichNames` version into one private `Quality` helper that fills a given object and returns it, so `Complete` can build it inline and `EnrichNames` can refresh the existing one. Using the mDNS-aware rule inside `Complete` changes nothing there, because no device carries `mdnsHostname` yet at that point. `namesAvailable` is still written only when some device has a Windows network name. One subtlety: `EnrichNames` refreshes an existing quality object in place, so a `namesAvailable` key set earlier is never removed. That was already true, and Windows names are not taken away during enrichment, so it should not matter.

In the collector, the loop that calls `NetworkProbeSuite.Merge` for every config candidate goes away. The configuration candidate is still looked up separately and annotated with `limitedScope`, so the summary no longer needs those items folded into it. Those items are probably reported on their own elsewhere. I still need to check whether `Merge` has any other callers. If it has none, it can be deleted rather than left dead. I also need to confirm that nothing downstream reads config-derived keys from the summary.

I considered keeping the guards and only removing `Take(64)`, but the guard recomputes the key that `Device` also computes, and it is easy to forget in a new loop. Checking `devices.Count` inside `Device` keeps the key computed once and the rule in one place. The reverse-DNS section works on devices that already exist, so it is unaffected.

Tests should feed more than 64 distinct in-scope addresses and expect exactly 64 devices, sorted by address. A reply or neighbour for an address already present after the cap should still add evidence such as ARP and a MAC. With no mDNS data, the quality counts should match before and after `EnrichNames`, and `namesAvailable` should be absent when no device has a Windows network name. The summary should contain only `devices`, `quality` and, when some probe did not complete, `limitedScope`, with no merged configuration entries.